The BSeries camera library no longer builds against the current shared support and camera definitions. The "not supported" member of the per-feature protocol enums (motion, PIR, input, output sensor, incoming call, lock open, high temperature, settings export and import) has a new name. Several delegating constructors of the base camera class also no longer resolve cleanly. I need the base camera to compile again. Capability detection must behave exactly as before: a feature counts as supported unless its protocol says it is not. Construction from a connection string, device info or serialization data must keep the same initialisation path.

Today the base camera fills its capabilities object by comparing each protocol reported by CamSupportFunctions with the enum's NONE member. This covers incoming call and lock open for the intercom branch, and high temperature and lock open for the face-detection branch. In the default branch it covers incoming call, lock open and output sensor settings. For every model it also covers motion, PIR, input, and settings export and import. Each flag is simply "protocol is not the none value", except the I/O controller flag, which is also true whenever OutputSensorSupported is. The support enums now call that member Unsupported, so every one of these comparisons fails to compile. Sibling files are being moved the same way, for example IsPirDetectorSupported now compares against PirDetectorProtocol.Unsupported.

The fix is a mechanical rename of NONE to Unsupported in each comparison, and the logic stays identical. I keep the fully qualified Peldatro.BSeries.Support prefixes where they already appear and leave the short names elsewhere. That keeps the edit narrow and avoids changing how names resolve. I considered checking against a specific set of supported protocol values, but that would silently change behaviour whenever a new protocol version appears. The "anything but unsupported" rule is what the code means, so I keep it.

The second break is in constructor chaining. The constructors taking ConString, DeviceInfo with a channel, the long ConString/channel/type/network-settings/ID overload, and SerializationInfo/StreamingContext all delegate with this(null). A bare null no longer picks a single target. There is probably more than one single-argument constructor with a reference-type parameter, and one of them is the ConString constructor itself. I cast to string so the call goes to the string-taking constructor, which I take to be the intended shared initialiser. I still need to confirm that overload exists and is the one these constructors relied on, so the initialisation order does not change. I prefer the cast to adding or renaming an initialiser, because it keeps every existing call site and the serialization path untouched.

I also drop the using for Peldatro.ExceptionHandling. Nothing in this file probably needs it any more, and it may no longer resolve against the updated references. I have to check that no remaining type in the file came from that namespace before removing it.

Other files in the project need matching updates. These include PinNormalState members becoming NormalClosed and NormalOpen, UserSecurityLevelType.Admin becoming Administrator, IsDetectorOn no longer being nullable, and some ambiguous names such as Settings and LogMessages needing qualification. Those are separate edits. For this file I should search for any remaining NONE comparisons on support enums beyond the blocks I know about, because a missed one only shows up as a build error.

A test should pin down that, for each protocol property, the matching capability flag is false exactly when the value is Unsupported and true for any other value, except that the I/O controller flag is also true whenever OutputSensorSupported is. It should do this in each model branch, especially the two lock-open assignments that can overwrite each other. A construction test should check that the ConString, DeviceInfo, full-argument and serialization constructors still throw on a null primary argument where they already did. Otherwise they should end up with the same connection string and network settings as before.